On the TorroBex fiscal printer, a surcharge percentage (prRec) lowers the item quantities instead of raising them. With 100 and a 10 percent surcharge the printer receives 90, when it should receive 110. This affects both document routines in the TorroBex driver. Separately, when the printer rejects the final close of a document, the driver carries on as if the close had worked. It then prints the serial sheet or asks for the control number on a document that never closed. Surcharges should raise the amount sent, and a failed close should be treated as an error.

In both document routines of FiscalPrinters_TorroBex, the line loop reads column 3 into micant and computes rrec as micant * prRec / 100. It then subtracts rrec. The comment in the first routine says the same thing: 100 with prRec 10 goes out as 90. A recargo is a surcharge, so the sign is wrong. The fix is to add rrec instead of subtracting it, in both places, and to update the comment to say 110. When prRec is 0, nothing changes. I leave the discount path (prdes) alone.

The second problem is the total close. The code calls RIG_CierreTotal() and ignores what it returns. Success is then judged only from PFNerror. If RIG_CierreTotal signals failure through its return value and leaves PFNerror untouched, the post-close work still runs. In the first routine, that means printing the serial sheet. In the second, it means prompting for the control number and writing NControlft. I'll set PFNerror = True when RIG_CierreTotal returns False, which matches how the dispatcher treats RIGFunciones. Setting the flag keeps every existing `If Not PFNerror` check working. I don't clear the flag on success, so an error raised earlier in the routine still stands. I should still confirm that RIG_CierreTotal returns a Boolean with these meanings.

Tests should pin down two things. A line of 100 with prRec 10 must go out as 110 in both routines. A close that returns False must set PFNerror and skip the serial sheet and the control-number prompt.